Several public and private methods in PrilaTix still carry placeholder suffixes like _XX and _XXX, for example ScheduledServices_SerializationData_Set_XXX. They read as unfinished, and callers such as the tests have to use them. Give them clean, descriptive names and keep behaviour unchanged.

The scheduled-services manager exposes ScheduledServices_SerializationData_Set_XXX. It rebuilds the jobs from the serialization data, replacing all current jobs and skipping null entries written for gaps in ServiceID. The scheduling code has a similar suffix on NextScheduleFor_DayWise_MultipleExecutionJob_XX and PlannedToExecuteOnGivenDayInterval_XX, and the ping helper has Ping_XX and DisplayReply_XX. It is unclear what the suffixes mean. Nothing in the method bodies depends on them, so this is a rename only. For the ping method I am choosing PingAsync instead of just dropping the suffix, because it sits under the ASYNC call region. Every other method simply loses the suffix.

The one thing to get right is the call sites. The restore test sets ScheduledServices_SerializationData and then calls the setter method, and the day-wise schedule test calls NextScheduleFor_DayWise_MultipleExecutionJob. Both must use the new names. Any other callers, especially of the private helpers and Ping_XX, probably still need a search across the project. The existing tests should keep passing without changes: restored jobs still report, and the next scheduled time still falls after now and within one step.